Guild search and guild ranking replies come back from the server as wire records. Nothing turns them into the client's guild records, so the guild apply list and the rank list cannot show the guilds found. Each wire record should map field for field onto the client record, including the guild leader.

The client's GuildRecord in WeldaNix.ClientClass holds the guild's id, name, level, member count, money, icon, rank, outside announcement, leader, beaten end time and last revenge time. The protocol GuildRecord now carries the same fields under lower-case names. SearchGuildRequest and SearchGuildRequest2 need to pass res.guildRecords through ConvertAll, and CreateGuildRequest already maps the leader with PlayerRecord.From. So I give the client class a static From that takes the protocol type and matches the existing PlayerRecord.From shape. A method group then plugs straight into ConvertAll, and I avoid repeating the mapping in each request.

The only nested record inside is guildLeader. A search result might have no leader set, so I map null to null and otherwise call PlayerRecord.From, the same way SetGuildData does. The strings are copied as they are. A test should check that every field round-trips, that a null leader stays null, and that a present leader becomes a mapped PlayerRecord.